The damage script works, but its names and restart code don't match the conventions used in the rest of the project's scripts, which are being brought into line at the same time. The health texture field and the pause-menu restart should be tidied to fit. Nothing the player sees should change: the same health icons are drawn and restart reloads the same level.

Today the script keeps a private texture field, healthIcon, loaded from "GUI/hit" in its setup method. DrawHealth draws it once, twice or three times, 10 pixels apart, starting at carPos. It returns early when health is at most 0, exactly 1 or exactly 2, so any value of 3 or more shows three icons. The pause-menu restart sets Time.timeScale back to 1, because timeScale survives a level load, and then calls Application.LoadLevel(Application.loadedLevel). I'm renaming the field to health1 to match how the other scripts are being named. The field is private and assigned in code, so no Inspector value or serialized reference depends on the old name. Only the declaration, the Resources.Load assignment and the three DrawTexture calls need updating. For the restart, I read Application.loadedLevel into a local before passing it to LoadLevel. That makes the level index easy to inspect without changing the call.

I'm keeping the existing Application API instead of moving to another scene-loading call, because this is meant to be a no-behaviour-change cleanup, and swapping APIs would widen it. The timeScale reset still has to run before the load, and I'm not reordering it. The early-return thresholds stay exactly as they are. A check should confirm that 0, 1, 2 and 3 health show 0, 1, 2 and 3 icons at the same positions, and that restart from pause reloads the current level with time running normally.